Every gameplay script reaches the shared managers (GameManager, SoundManager, SubMenusManager, GAManager) by spelling out the generic singleton base with the manager as its type argument, for example SingeltonBase<GameManager>.Instance. This is noisy, repeats the manager's name twice on every call, and ties every caller to the oddly named base class. Callers should reach each manager as ManagerName.Instance, as they would any other static member. Behaviour must not change: the HUD, pause, loading and tutorial flows should switch states, mute and unmute sound, and show or hide the HUD exactly as they do now.

Right now the HUD listener goes through SingeltonBase<GameManager>.Instance and SingeltonBase<SoundManager>.Instance for almost everything it does. It checks whether the game is in GAMEPLAY before any input handler runs. It defers its own setup with WaitAndInitializeAgain until that state is reached, then registers itself with SubMenusManager through SetHud. During the tutorial it switches sound between MUTESOUND and UNMUTESOUND and calls PlayAudio. The pause and loading listeners do the same. Some of them also have a stray space inside the generic form, as in SingeltonBase<GameManager> .Instance. Nothing is broken. The issue is that every call site names the base class and repeats the manager type, which makes the code harder to read and spreads the base class name across the whole project.

The fix I want is to write GameManager.Instance, SoundManager.Instance and so on. The managers probably derive from SingeltonBase<T> with themselves as T. If so, C# resolves GameManager.Instance to the same inherited static property, and the change is purely textual with no change at run time. I still need to confirm that each manager used here derives from its matching closed generic base. A manager whose base has a different type argument would bind Instance to the wrong singleton or fail to compile. I could instead add a separate static accessor on each manager. That would copy the lazy lookup logic into several classes for no benefit, so I'll rely on the inherited member.

Since the call sites only get shorter, the order of calls stays exactly as it is. In the tutorial close handlers the UNMUTESOUND change and PlayAudio stay inside the UserPrefs.isSound check. In the toggle path PlayAudio still sits outside that check. The pause handler still sets timeScale to 0 only when the tutorial is not showing, and then changes to PAUSED together with the button click sound. Each input handler (respawn, accelerate forward and back, brake, boost, turn left and right, camera) keeps its early return when the state is not GAMEPLAY. I'm not touching any of that logic, including the empty GAMEPLAY block in the update path.

The main edge case is when the singleton gets created. If Instance creates the object lazily or looks it up on first access, that still happens on the same first call, because the property is the same one. So LoadingMenuEventListner.Awake still creates or finds SoundManager before the scene switch. OnDestroy handlers such as the ones in the pause menus still reach SubMenusManager during teardown, just as before.

The same rewrite has to go through every other caller: both pause menu listeners, the loading listener, and whatever else still uses the long form, including GAManager.Instance.LogDesignEvent. Afterwards I'll search the project for any remaining SingeltonBase< call sites outside the base class and the managers' declarations, so the codebase doesn't end up with a mix of both styles.

A test should first confirm that the project compiles. Then, in play mode, it should check a few things. The HUD's deferred initialization still waits until GameManager reports GAMEPLAY and then calls SetHud. Input handlers ignore presses outside gameplay. Pausing moves the state to PAUSED and resuming returns to the previous state. Skipping or starting the tutorial unmutes only when UserPrefs.isSound is set. Ideally the test also asserts that GameManager.Instance and SingeltonBase<GameManager>.Instance are the same object.